A session object cannot say which row in its relay list is the relay it actually engaged. It also cannot say whether it owns the route it brought up, or whether that route came from an earlier session. Callers such as ranking and reporting need these answers directly from the session, without each one recomputing them.

GpnSession holds a Relays list, the engaged Relay, an Engaged flag and assorted state such as AwaitingMatch and OtherVpn. Code that wants the index of the engaged relay's row has to search Relays itself. Ownership of the route is only implied by Engaged together with a non-null Relay. I'll add a computed CandidateId that finds the matching row by Id and returns -1 when there is no relay or no match. I'll also add RouteContinuityOwner as Engaged && Relay != null, so the rule lives in one place. Matching by Id rather than by reference is probably more robust if the list gets rebuilt.

For carry-over I'll add a Continuity property of a new ContinuityState enum. For now it has only None, because this version never carries a route over from an earlier session. Tests should pin the -1 cases, the index when the engaged relay appears in Relays, and ownership being false unless both Engaged and Relay hold. Callers still need a look to use these instead of their own checks.